Two vSphere model objects that hold identical extra, unmodelled JSON properties never compare as equal today. Their equality only holds when both share the very same extension-data instance. Equality and hashing should treat matching extra properties as equal by content, so that deserialized models compare predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from the same JSON each get their own extension data, so they never compare equal. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so equal-looking objects end up with different hashes. Since the backing field `_jsonExtensionData` holds JTokens, I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those give structural semantics without my having to walk the dictionary by hand. They also keep Equals and GetHashCode consistent with each other.

The same defect exists in many sibling model classes, so I'm applying the same edit everywhere. The hash still sits behind the `AdditionalProperties != null` guard. I still need to check how DeepEquals treats an empty extension dictionary versus a null one. A test should deserialize identical JSON with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.